On the delivery page, serial-number input should be disabled when a delivery line already has an expected serial number above "0". Right now that check does not apply to the rows the page binds to, so serial entry does not follow the expected serial number as it should.

The `deliveryLineSN` predicate combines two things with `And.from`. The first is `KOHelpers.IsValidValue`, which checks that `ExpectedSN` holds a valid value. The second is `KOHelpers.KoUnwrap` wrapped in a `PValue` and compared with `GreatThan(new PValue("0"))`. Both are typed against `MDeliveryLine` and read `x.ExpectedSN` directly. The rows the view works with are probably `DeliveryLineWrapper` objects that hold the model in a `DeliveryLine` property. If so, the generated expression looks up `ExpectedSN` on the wrapper, finds nothing, and the disable condition never holds.

I plan to keep the predicate's structure and the `> "0"` comparison the same. I'll only change the generic type to `DeliveryLineWrapper` and the member path to `x.DeliveryLine.ExpectedSN`. I considered adding an `ExpectedSN` property on the wrapper, but that would copy model state. I still need to confirm that `KOHelpers` turns nested member paths into the right binding string. I also need to check whether any other predicates in this view model still target `MDeliveryLine`. A test should cover three cases: serial input is disabled when a wrapped line has an `ExpectedSN` above "0", and it stays enabled when the value is empty or "0".